Angle math across the game is written with hand-typed pi literals, and they disagree. Some places use 6.283185f for a full turn, others 3.141579f for pi, which is off in its fifth decimal place, so "2π" comes out slightly differently depending on how it is written. The wanted outcome is one correct, shared set of pi values used everywhere, so that easing, orbits, swings, rotations and tile counts are correct and consistent with one another.

In this file, the motion update builds its phases from two different values. The cosine ease and the orbit angle multiply the phase by 6.283185f. The pendulum swing uses 3.141579f * 2.0f, which gives about 6.283158 instead. The arc tiling in the later function computes its length as 3.141579f * (inrad + inrad). That pi literal is simply wrong, and since it sits beside a correct 2π literal, one "full cycle" does not match the other. The same two literals, plus 1.570796f for a half-pi, are scattered through the particles, aiming, HUD, enemies and effects code. I want named constants on CMath: Pi, TwoPi and PiOver2. I'm relying on them holding float-precision values, and every call site should use them. Fixing 3.141579f in place would leave the copies free to drift apart again. Keeping an expression like CMath.Pi * 2.0f where it already exists keeps the edit mechanical and easy to review.

Correcting pi shifts results by roughly 1e-5 relative, so gameplay should not visibly change. The arc tiling rounds with Floor(fLen / 32.0f + 0.5f), though, and a radius sitting right on a rounding boundary could now get a different tile count, so that path probably needs a look. Other files use the same literals and need the same swap. Tests should pin the constants to System.Math.PI within float tolerance. They should also check that an orbit at phase 1 returns to its start angle and that the cosine ease is 0 at both ends and 1 at phase 0.5.